The eLocationPlayer enum now names its slots differently. The bench runs SUB_1 to SUB_7, and the end marker is LOC_END. The other team's formation view still refers to the old bench range names, so it no longer builds and nothing places substitutes there. Bench players should again be placed in the right slots, starting at obj_Slot1.

TeamInfoOtherFormation has two places that rely on the old bench names. First, when it lays out a card, the branch after the starter case instantiates obj_PlayerInfoSmall for any location at or below LOC_SUBLOCATION_END_CHANGED. Second, GetSubtitutionUIPosition takes LOC_SUBLOCATION_START_CHANGED away from the location and adds one, so the first bench location lands on obj_Slot1. The enum now has SUB_1 and SUB_7 where those range markers used to be. The fix is to point the upper bound at SUB_7 and the base at SUB_1. The `<=` comparison and the +1 offset stay as they are. Other callers are being moved the same way. CreatePlayerUI now compares against SUB_1, and WorldTourUIPopupFormation now uses LOC_END.

I am not adding a helper or range constant. I am just using the enum members the other files already use, which keeps the mapping easy to read. I still need to check two things. First, that SUB_7 really is the last bench value. Second, that SUB_1 through SUB_7 are contiguous, because the subtraction assumes it. The comment above GetSubtitutionUIPosition still names the old constant, so it should say SUB_1. A test should pin down three things. SUB_1 resolves to obj_Slot1. SUB_7 resolves to the last bench slot. Any location above SUB_7 gets no small card.